In the chat built by the composition root, a line cannot be typed into the chat yet. The chat input has no text field to type into, and the history view has no label to show lines in. A player should be able to type a line and submit it. It should then go to the joined channel and show up in the chat history.

Right now InstallChat creates the chat GUI parts, each with its view component, under the chat object, and then runs ChatInstaller on chatRoot. ChatInputView and ChatHistoryView end up with no UIInput or UILabel behind them. Their input and label fields are probably left empty, so nothing can be typed and nothing can be shown. The fix is to look up each view under the chat object after the parts exist. I add a UIInput to the input view's own game object and a UILabel to the history view's, then assign them to the view fields. This has to happen before ChatInstaller binds the presenters, since they probably read these fields when they bind. Putting the widgets on the view's own object matches how the views are already placed.

The doc comment also needs to mention the text field and the history label. A test should join a channel with a SetValueCommand built through the CommandFactory and set the value on ChatInputView's input. It should then call Submit, run a frame, and check that the line reaches the channel and appears in the history.